When a search hit sits at the end of one text run, the context shown after the hit does not continue into the following run. It reads from the wrong run, so the text shown after the hit is wrong. The after-context should read on naturally into the next run, one space between words.

In the search loop, when the after-context runs past the current run, the code sets i3 to num2 + 1 to move to the next run and end the outer loop. It then sets searchableText to array[num2], which is the run the hit was already in. The index has moved forward, but the text being read has not. Tokens after the hit therefore come from the hit's own run and not from the one that follows. The fix is to read array[i3], so the text matches the index just advanced to. I keep the i3 = num2 + 1 step as it is, because the comment says it also stops the run from being drawn twice. I should still check whether i3 can go past the last run here, and whether a bound is checked earlier.

For a test I build a page with two runs, "Total" and "sales and costs", and search for "total". I skip the fixed header and three ints in the answer, then read three length-prefixed big-endian UTF-16 strings. The third string should be exactly "sales and costs". That pins down both that the context comes from the next run and that the words are joined by single spaces.